The barcode classes built on TextBarcodeBase use different names for the same things: reading and writing content, the encoding step, and choosing the Code 128 set. The names should be one consistent set. Also, the GS1 Code 128 content setter should hand accepted content to the base class.

In Gs1Code128Barcode, the setter uppercases the value into _content and throws if validation fails. It never forwards the value to the base class, so probably only EncodeBars, which rebuilds codeData from _content and pushes it through the base setter, fills base content. Reading content before encoding could therefore return something stale. Other subclasses use GetContent/SetContent, Value(), ApplyEncoding, BuildValue, Render, and the unclear a(...) for the same roles. I am making these uniform as a Content getter/setter pair, EncodeBars and SetCodeSet, rather than adding aliases. Aliases would leave two names for one role.

After validation, the GS1 setter calls base.Content(value). It passes the original value, not the uppercased _content. TextBarcodeBase and every other subclass must declare matching virtuals, and the files I have not edited still need a look. A test should check three things: reading content right after setting it on the GS1 barcode, that invalid input still throws, and that the encoded bars stay the same.